The item-selection window class FTransformSelectItemWnd_1 is cluttered in a way that makes it harder to read and maintain. Many lookups of child objects end with a pointless cast of a GameObject to GameObject. In the selection-highlight code, the variables for the chosen slot and its marker carry vague numbered names (item1, flag1) that sit right beside the loop's item and flag, so it is easy to mix them up. I want this tidied up with no change to behaviour: the same objects found, the same flags toggled, the same early returns.

Right now the window's setup code, its tab wiring, its selection handler and its four list-refresh loops all fetch child objects with Transform.FindChild(...).gameObject and then append "as GameObject". The gameObject property already has the type GameObject. So the cast is an identity conversion: it can never produce null and never changes the result. Its only effect is noise. It may also suggest to a reader that a conversion could fail, which is misleading next to the null check on tab in the tab-registration loop.

The selection handler has a naming problem too. It first walks itemCount slots, looking up "item" + i and each slot's "flag" child to hide every marker. It then looks up "item" + index and returns early if that transform is null or if its sdItemIcon_1 reports an itemId of 0. Otherwise it shows that slot's flag. The second pair of variables is called item1 and flag1. Next to the loop's item and flag, those names read like siblings or numbered copies rather than "the slot the user picked". I'll rename them to selectedItem and selectedFlag, which say what they are and keep them clearly apart from the loop variables.

I considered going further: caching the flag transforms, or pulling the repeated name-and-activate block out of the four refresh loops into a helper, since it is nearly identical each time. I'm not doing that here. It would touch control flow in code where template doubles as slot 0 and is hidden in setup and reactivated by the refresh loops. Any reordering risks changing which objects end up active. Keeping this to casts and names means the change can be reviewed by eye as behaviour-neutral.

Edge cases stay exactly as they are, because none of the logic moves. The null check on selectedItem still runs before GetComponent. The itemId == 0 guard still returns before any flag is shown, so empty slots stay unmarked. The flag lookups still assume a "flag" child exists, as before. The tab loop's tab != null check keeps its current meaning; with or without the cast it tests the same reference.

The renamed locals are scoped to the selection method, so no other code needs to change. The casts are expression-local, so removing them cannot affect callers either. I should still run a search to confirm nothing else in the class refers to item1 or flag1. Those names sit in a nested block, so a collision is unlikely, but it's cheap to confirm.

A test, or a manual pass in the editor, should pin down that behaviour is identical. Opening the window should hide the template. Each main tab should still respond to clicks. Selecting a populated slot should leave exactly one flag visible. Selecting an empty slot, one whose itemId is 0, should leave all flags hidden. After any refresh, every reused slot should be active, named "item" followed by its index, and have its flag hidden.